In the code that loads the cached replay guide file, two local names are misleading. The version number returned by the file check is called `success`, and the parsed-entry counts are called `bleh`. Rename them so the code says what it holds, without changing any behavior or log output.

When the guide file exists, the loader calls CheckVersion and stores the result in a variable named `success`. It then switches on that value. Case 1 is the h.264/4000 layout. Cases 2 and 3 are the 4.5 hybrid and the 5000 series. The loader returns an int array that is stored in `bleh`, and its elements 1 and 0 are logged as "Parsed X/Y entries." The value is a format version, not a success flag. `bleh` says nothing. I'll call them `version` and `counts`. Those names match what the switch cases and the log message already imply.

This is a rename only. The case labels, the loader calls, the index order and the log string all stay the same. Both variables are local to this block, so nothing outside it needs to change. I'll make sure every use in both branches is renamed so none of the old names is left. No new test is needed, and any existing test that checks the "Parsed" log output should still pass unchanged.